The update service hard-codes the SharePoint API header name and the folder handle names ("Manuals", "Firmware", "Installer") as string literals in several places. If one of these values changes on the server side, every copy has to be found and edited by hand, and a typo in one of them would quietly send files to the wrong place or break a request. These values should come from the shared SharePoint API definitions so there is one place to maintain them. Behaviour must stay exactly the same.

Right now `CheckForUpdates` and `GetAllFileMetaData` each call `httpClient.AddHeader` with the literal "X-API-KEY". The download handling compares `extracted.Item2` from `SharePointHelper.ExtractFolderHandle` against the literals "Manuals", "Firmware" and "Installer" to decide which directory receives the file. The same strings are probably used by other SharePoint code, so keeping separate copies here risks them drifting apart.

I want to use `SharePointApiConstants` for the header name and the three folder handles instead of the literals. I expect the class to already hold `ApiKey`, `ManualsFolderHandle`, `FirmwareFolderHandle` and `InstallerFolderHandle`, since no other file changes with this. I still need to confirm that each member's value is exactly the literal it replaces, with the same case. The comparisons are plain ordinal `==`, so "manuals" instead of "Manuals" would make the Manuals branch never match and silently skip writing those files. An alternative is a private constant inside this service. That only cleans up this one file and leaves the shared value duplicated elsewhere, so the shared class is the better choice. While in `GetAllFileMetaData`, I'll also return the awaited `GetDataAsync` result directly instead of going through a temporary variable. That changes nothing about the result.

The directory creation, file copying and the "IntelliSuite 2 Installer" subfolder stay as they are. A test should check three things. Requests from both methods carry the expected header name with the configured key. A result whose folder handle resolves to each of the three names is written under `InstructionsDirPath`, `FirmwareDirPath` or `InstallerDirPath` respectively. An unrecognised handle still falls through none of these branches.